Guest names from the FIAS interface are sometimes stored wrong. When a surname or first name happens to contain the two-letter code of a field, the name is damaged. "GNWAGNER" ends up as "WAER", because every "GN" is stripped, not just the leading one. A first name such as "BERNARD" can even be read as a room number. Names should come through exactly as the PMS sends them, for check-in (GI) and guest change (GC) messages alike, so that extensions show the real guest name.

In the first parsing loop, each pipe-separated field is classified with str.Contains against the FiasFields prefixes, checked in order: room number first, then guest name, first name and title. The value is then extracted with str.Replace(prefix, string.Empty). Both steps look anywhere in the field instead of only at its start. "GFBERNARD" contains "RN", which is probably the room-number prefix given messages like "RN101", so it matches the room branch before the first-name branch. "GNWAGNER" contains "GN" twice, so Replace removes the prefix and also the "GN" inside the surname. The second loop already classifies with StartsWith, but it still extracts with Replace, so it has the same "WAER" problem.

The fix is to classify with StartsWith in the first loop and to take the value with Substring(prefix.Length) in both loops for guest name, first name and title. The prefix then only counts at position zero and is cut off exactly once. I could instead make Replace smarter or split on the first two characters generically, but the prefix constants are already used by name throughout. Pairing StartsWith with Substring keeps each branch readable and needs no new helper. Empty values such as a bare "GN" still yield an empty string.

Tests should use names that contain field codes: "GNWAGNER" with "GFBERNARD" on a GI message, and "GNWAGNER" on a GC message. They should check that FirstName and LastName come out unchanged. The GI test data needs rearranging so the CurrentProfile and STARTTIME assertions sit on the WAGNER/BERNARD case.